In the alliance list, each alliance row shows its language label by passing the raw language code straight to the general localization lookup. That label should come out the same way the rest of the alliance UI shows an alliance's language. Otherwise rows can show a raw or untranslated string, or text that disagrees with other alliance screens.

At the moment UIAllianceItem fills Lab_Language by converting info.language from bytes to a string and handing that code straight to LanguageManager.Instance.GetLanguage. That treats the alliance's language code as a localization key. The code probably isn't meant to be used that way, so the row can show the raw code or a missing-key result. Meanwhile the name and leader labels already go through AllianceView helpers, FullName and LeaderName. I'll route the language label through an AllianceView.LanguageName helper too, so every alliance screen turns the code into display text the same way. That way I don't have to patch the key format here.

I still need to check that AllianceView.LanguageName exists and accepts a string code. It should handle an empty or unknown code sensibly. I should also check whether other alliance views still call GetLanguage directly. A test should pin down that a known language code renders the same text here as in the alliance detail view, and that an empty code doesn't throw.